When I print and then pick "No Printer" or Cancel in the printer selection, the app still sends the job to the Bluetooth printer I chose last time. Declining a printer should print nothing, so that a receipt or bill cannot end up on a device I did not choose this time.

Right now selectprinter only writes printerNameEntry when a device is actually chosen. The field is never reset, so it keeps the name from an earlier print. The caller checks string.IsNullOrEmpty(printerNameEntry) after awaiting selectprinter. A later Cancel or "No Printer" therefore passes that check with the stale name and prints to the old device. The comment above the call even describes this. I could reset the field at every call site, but the cleanest fix is to clear printerNameEntry to an empty string at the top of selectprinter. Then every caller sees an empty name unless a device is chosen during this call. The caller's check stays the same, and only its comment needs updating.

Other pages have their own copy of selectprinter with the same flaw, so each of them needs the same reset. The tests should cover the second-print case on each of these pages. First print with a chosen device, then print again and answer "No Printer". Nothing should be printed on that second run.